The Data tab has no way to total a column or to drop repeated values. Users want to pick columns and see their sum, average, count, maximum or minimum for the rows now shown, written under each column's title. They also want to keep only one shown row per value of a column, choosing whether the first or the last repeat stays. The column list should fit the kind of total: only number columns, except for count. It should also remember the last picks. Removing repeats must not leave an extra visible column in the project after it is saved and reopened.

Right now the select-total-columns dialog and the get-unique dialog are probably just designer forms with no behavior behind them, and the ribbon's Data tab has no buttons that open them. So I am wiring up both dialogs and adding a "去除重复值" button next to the filter buttons, plus a "统计" group with 求和, 平均值, 计数, 最大值 and 最小值. Each total works out its value with BaseTable.Compute under the view's current filter, so it covers only the rows shown. The result goes into the column's HeaderText on a second line, for example "求和：13". Columns that are not checked go back to showing just their name.

For duplicates I could delete rows or build a separate view, but neither fits the existing filter machinery. Instead I mark the rows to keep in a hidden Boolean column, SystemFilterUnique, and then call ApplyFilter on it. That leaves the data alone and stays inside the normal filter path. Keeping the last repeat only means walking the shown rows in reverse. Deleted rows have to be skipped when I reset the flag. Because the helper column is added with MappingType.Hidden, I need to make sure it does not come back as a visible grid column once the project is saved and opened again.

The test should cover each of these rules. Sum should list only the number column 数量. Count should list all four visible columns, with 数量 already checked from the earlier pick. The headers should read "数量\r\n求和：13", and "计数：3" for both 产品 and 数量. The unique dialog should start on the current cell's column, and keeping the last repeat should leave 产品 showing PD01, XB*1 and an empty value. After saving and reopening, the grid should still have exactly four visible columns.